Effects created by this action are misplaced or spawned at the wrong moments. Offsets seem to be applied twice. Effects meant for interval-based spawning are sometimes spawned up front instead, or the reverse. Interval spawning also walks a different target list than the one it was scheduled for. Effects should appear once, at the intended place and time, on the intended targets.

In GetAllValue I currently add data.positionOffset to the position and fold data.rotationOffset into the rotation's Euler angles for each entry in g_value. Offsets are probably applied again at the spawn site, which would double them. I will keep the raw g_value position and rotation here and check that the spawn path really applies the offsets once. If it doesn't, the offsets would vanish instead of doubling.

The early return that decides "interval mode, don't spawn here" tests _frame.frame_length > 1. That ties interval behaviour to the clip length rather than to whether an interval is actually configured. A multi-frame effect without an interval never spawns, and a single-frame one with an interval spawns twice. I will gate it on intervalFrame >= 0 instead. Zero must count as an interval.

EffectCreateToTarget indexes _effect.skill.Target with skillTargetIndex, but the bounds check probably uses the local list st. I will index st so the two agree.

Tests should cover three things. Offsets should be applied exactly once. A non-interval multi-frame effect should spawn immediately, while interval mode should not. Stepping through targets should stop after st runs out.